The generated serializers for the ArenaRoom20130903 model cast the message object to ProtoBuf.IExtensible every time they hand it to AppendExtensionData. They do this on both the reader and the writer side. Those casts add noise to code people read when tracing serialization problems, and they probably trigger redundant-cast warnings. I want these call sites to read cleanly with no change in behaviour. Unknown fields must still be kept on read and written back after the known fields on write, so round trips through this client stay lossless.

In this file, each Read path ends its default branch the same way. It lazily creates the message instance, registers it with NoteObject and assigns it to obj. It then calls source.AppendExtensionData((ProtoBuf.IExtensible)obj). The Write paths in the sibling files do the same through ProtoWriter.AppendExtensionData. The cast adds nothing as long as obj's static type is the concrete message class, such as TSM_UPDATE_MENBER or TCM_FRIEND_APPEND, and that class implements IExtensible. The implicit reference conversion then binds to the same overload and passes the same reference. The same reasoning covers the ((object)obj).GetType() wrapper in the TCltGoldTank writer, so I'll drop that too.

The risk is any site where obj is typed as object or as a base type. There, removing the cast either fails to compile or binds differently, so I need to check the declared type of obj in every Read and Write method I touch. I also need to confirm that AppendExtensionData has no other overload that the concrete type would now prefer. If a message type doesn't implement IExtensible, the failure moves from a runtime cast error to a compile error. That's better, but the comment in TSM_ARENA_MUTATION saying "the cast throws" becomes stale and needs rewording.

This applies across several generated partials of ArenaRoom20130903, so I'll sweep all of them consistently. A test should round-trip a message that carries a field number none of these readers recognise. It should assert that the field survives the read and reappears after the known fields on write. A message with no fields should still come back as a non-null instance.